The chat client breaks under Mono on Linux. When it tries to bring a window to the front or flash it, the missing User32 native calls throw, because User32 does not exist there or lacks the entry point. Two other things are also missing. The server used for system messages and language copies is only set up when the program starts through its normal entry point. Version publishing has no client version to check against. All three should work on every platform, and also when chat is started without its normal entry point.

Today the startup routine hands `Setting.SetForegroundWindow` and `Setting.FlashWindow` straight to the User32 P/Invokes. Under Mono either the library is absent, which raises `DllNotFoundException`, or it resolves without the entry point, which raises `EntryPointNotFoundException`. Either exception escapes into whatever UI action triggered it. The quotation module already catches `DllNotFoundException` there and falls back to WinForms, and it is being widened to catch both. I'll follow that same pattern here, catching only those two exceptions so that genuine faults still surface. For foreground, the fallback is `Control.FromHandle(pt) as Form` with `Activate()`, guarded against null because the handle may not belong to a Form. Flashing has no reasonable WinForms equivalent, so it quietly does nothing.

`Setting.GetCurrentServerList` is assigned inside the startup routine after the culture setup. Any path that builds chat without running that routine therefore has no server list. The translation-menu test that now goes through `ChatTests` is probably one such path. I'll move the assignment into the initialisation that wires `Login.AllPublicField` and `Login.OpenMainForm`, so the server chosen at login is set wherever Login is prepared.

Version publishing (版本发布) needs to know which version to check and publish. I'll set `Setting.GetClientVersion` to `Application.ProductVersion`, this program's own version, next to the other `Setting` hooks.

Tests should pin down a few things on Mono. Activating a window must not throw. Opening LanguageConfig from the contact list must reach the server from login. The reported client version must equal the product version.